The missile guidance code is hard to follow. Locals called `ff` and `ui` say nothing about what they hold, and the route-free check hard-codes its own layer mask (everything except layers 10, 12 and 13) instead of the project-wide bullet visibility mask. A missile's line-of-sight test should match what bullets use, and readers should be able to tell what each value means. Missile behaviour must not change.

`ruouteFree` calls `VisibilityHelp.isVisibile` from the missile's position to the target's position, passing `gBase`, the target, and the literal mask `~(1<<10 | 1<<12 | 1<<13)`. It treats a null collider as a clear path, so `ff` is really the blocking collider and I'll name it `blocker`. The literal mask duplicates knowledge of which layers a projectile sees through. If that list changes for bullets, the missile check could silently diverge, so I want it to use the shared bullet visibility mask on `ObjGameBase`. Before relying on that mask I still need to check that its value equals the current literal. If it doesn't, this stops being a pure cleanup and missile pathing changes.

In the tracking step, `ui` holds what `removeEdgesFromRouteToTarget` returns, which is the number of route points to skip. It drives the "removing" print and the advance of `indexInRoutePath`, so `pointsSkipped` fits. When the index is already past `nPathElements` it stays 0, and the rename keeps that. The other files get similar renames of locals and one parameter, and one of them inlines a local instead of renaming it. A test should confirm that `ruouteFree` gives the same answer for obstacles on layers 10, 12 and 13 and on other layers, and that the index advances by the same amount.